In the voice-file model, every place that walks over or builds `VoiceFileInfo` entries calls the current entry `tempFile`. That name is misleading. These objects are the user's real queued recordings, not temporary files. The class also has its own `tempPath` and `tempLen` fields for the converted temp MP3, so code reads like `tempFile.tempPath = tempFile.Path`, which is easy to misread during maintenance. The goal is naming in this file that clearly marks these as voice-file entries and keeps them apart from the temp-conversion fields. Behaviour must stay exactly as it is.

Four spots in this model use a local called `tempFile` for a `VoiceFileInfo`. `GetResult` loops over `VoiceFiles` and passes each one to `LfasrSDKUtil.GetS2TResult`. `SendS2t` passes each one to `LfasrSDKUtil.SendS2T` with a null second argument. `TransferFormat` resets `tempPath` to `Path` and calls `DoTransferFormat` when `notSupported` says so. The add-files loop builds a new entry, sets `Path`, `Status` of "新添加", `Len` from `FFmpegUtil.GetVideoDuration`, and `Name` as the text after the last backslash. It copies `Path` into `tempPath` and `Len` into `tempLen`, adds the entry, and adds `Len` to `_needTS`.

The trouble is purely readability. Only the converted MP3 is actually temporary, and it is tracked through `tempPath`. A variable named `tempFile` blurs that line, most clearly in `TransferFormat`, where the comment explains that only files converted in this run point at a temp MP3. I'll rename the local to `vfi`, short for the type name, in all four places. I considered a longer name like `voiceFile`, but `vfi` keeps these tight loops compact and still ties the name to the type. I'm not renaming the `tempPath`/`tempLen` fields themselves. That would touch the class and whatever else reads those fields, which is a larger change than this clarity fix needs.

The rename is local-only. Each `foreach` variable and the `new VoiceFileInfo()` local are scoped to their own blocks, so the four renames don't interact. I still need to check that no field, parameter or other local named `vfi` is already in scope in these methods, since that would shadow it or fail to compile. Every use inside each block has to be renamed, including the `Substring`/`LastIndexOf` expression and the `_needTS.Add` call, so that no stray `tempFile` is left behind.

Tests should show that nothing observable changes. After adding paths, each entry should still have the "新添加" status, the name after the last backslash, `tempPath` equal to `Path`, and `tempLen` equal to `Len`, and `_needTS` should equal the sum of the lengths. `TransferFormat` should still reset `tempPath` for every entry and convert only the unsupported ones.